The transport-layer code misspells the ISO 15765 standard number. The frame-kind and state enum types, and the public static fields that hold the current frame kind and state, say "1576" where they should say "15765". The enum members, buffers and other names around them already use the correct I15765_ prefix, so the code is inconsistent. Searching for "15765" misses the very variables that drive the send state machine. A nearby comment also misspells "consecutive". These names should use the correct standard number everywhere they appear, with no change in behaviour. That keeps the code consistent, easy to search and easy to read.

Today the send path of the transport layer runs on two public static fields, I1576_TP_Frame and I1576_TP_State. Their types are I1576_TP_Frame_En_t and I1576_TP_State_En_t. The code that builds the response sets the frame to FF when resplen is greater than 7 and to SF otherwise, and then moves the state to SEND_MSG. PrepareFrame only acts while the state is SEND_MSG or FC_RECV. After a first frame it switches the frame to CF and waits for flow control. When the last consecutive frame goes out, it resets both fields to idle. In the flow-control handler, CTS moves the state to FC_RECV and overflow moves it to ERROR.

All of that logic is fine. The only problem is the names. The enum members are already spelled I15765_SF_E, I15765_ST_IDLE_E and so on, and the other fields use I15765_TP_BufferLen and the i15765_ buffers. Only the two type names and the two field names drop the "5". The result reads like a different standard, and a search for "15765" skips the state machine's core variables. The cause is a plain typo that spread through every use of these names.

I'll rename the two enum types to the I15765_ form where they are declared, and rename both static fields to match. Every reference in this class then follows: the comparisons in PrepareFrame, the switch cases, and the assignments in the flow-control handler and the response setup. I could keep the old names as obsolete aliases, or add forwarding properties around the fields. But a property in front of a public field changes how it binds for callers. These identifiers are probably only used inside the project, so a straight rename is simpler and leaves nothing misspelled behind. While I'm in this area I'll also fix "consicutive" in the CTS comment. The same cleanup also touches a few other spelling slips elsewhere, such as the baud-rate field, the USB notify handler and a doc comment that says "Licence".

The enum members keep their names and the order they are declared in, so their underlying values stay the same. The rename changes no behaviour, and nothing stored as an integer could shift. The fields are public, though, so any other class that reads or writes I1576_TP_State or I1576_TP_Frame will stop compiling until it is updated. I still need to search the whole solution for both old spellings, including XAML code-behind and any UI that shows the state. Reflection or string-based lookups would not be caught by the compiler. They are unlikely, but a text search for "I1576_" should turn them up.

Once everything is renamed, the build is the first check. A clean compile with no leftover "I1576_" anywhere shows the rename is complete. I won't touch the state values, the 50 ms sleep after the first frame, or the consecutive-frame count, because the goal is the same behaviour under correct names.

Tests should pin down that the state machine behaves exactly as before. A response with resplen of 7 or less should select the single-frame kind and, once sent, return to idle. Anything longer should select the first frame and then wait for flow control. A CTS flow control should move the state to FC_RECV and record the block size from the second byte. An overflow should move it to ERROR, after which PrepareFrame sends nothing. After the last consecutive frame, both the frame kind and the state should be idle. Written against the new names, these tests also show that no caller still uses the old spelling.